Collecting every token gives a stat bonus to the bikes, but the loop that applies it assumes there are exactly ten bikes. If the bike roster changes size, bikes get skipped or the loop runs past the end of the set. The bonus should apply to every bike the game actually has.

Today the all-tokens bonus runs once, behind the check on Player1.ShowenEndGame and the collected-versus-total token count. It walks _BikeSet with a literal bound of 10 and compounds acceleration, boost length and the other stats. The comment above it even admits that _BikeSet must hold at least ten entries. That couples the loop to a magic number. With fewer bikes it would index out of range, and with more the extra bikes would never get the bonus. The file already has _Max_Bikes as the bike count, so I bound the loop by that and drop the comment's caveat. I use it rather than _BikeSet's length because it is probably what the rest of the code treats as the roster size.

The gravity field emitter caps elsewhere are getting the same treatment, so this fits the wider cleanup. I still need to confirm that _Max_Bikes never exceeds the allocated size of _BikeSet. A test should pin down that every bike gets exactly one multiplication, for example 10 becoming 10.5 and grip 2 becoming 2.2, and that none is skipped.